The stage list screen does not build. It checks API replies against a success status, `SUCCEED`, and uses a main-quest type, `MAIN`. Neither name seems to match what the status and quest-type enums actually define, and other screens spell the success check in different ways too. As a result, the quest list and stamina recovery flows cannot be built or tested. I want every success check to test the one success value the API result defines. I also want the default quest type to name the real normal-quest value, so the project compiles and these screens work again.

Right now the list reply handler returns early unless `result.apiStatus` equals `APIResult.STATUS.SUCCEED`, and `RecoveryActionCallBack` only clears the user-info cache and calls `SyncServer` when the status equals the same member. The public `type` field defaults to `Defs.QUEST_TYPE.MAIN`, and the open path picks the "Stage" object for that type and "StageSpecial" for anything else. Across the codebase the success member is written as `SUCCEED`, `SUCCESS`, `APIStatus.SUCCESS`, `APIStatus.OK` and `APIResult.Status.Success`. The enum probably defines only `APIResult.STATUS.OK`, so these references fail to compile.

I could add alias members to the enum so that every spelling resolves. That would leave several names for one value and make any switch over the status ambiguous, so I'd rather point every caller at `APIResult.STATUS.OK`. For the same reason, the quest type should name `Defs.QUEST_TYPE.NORMAL` and not gain a `MAIN` alias. In this file that means the four status and quest-type references change and nothing else. The same kind of edit goes through the other screens: gacha, home, evolve, tutorial, asset loading and the in-game result and continue code.

`type` is a public serialized field. Unity probably stores it by its numeric value, so scenes or prefabs that override it are probably unaffected, but I still need to check them. A test should confirm the project compiles. It should also check three things: an OK list reply gets past the early return and builds the list, an OK recovery reply clears the cache and syncs, and the default quest type opens "Stage" while any other type opens "StageSpecial".